Two rough edges in the shared levels menu need fixing. Clicking empty space beside the level grid and then the play preview should do nothing: no exception, no level started. Opening Search, closing it without entering a code, going back and reopening Shared levels should not leave a loading spinner behind or break the tabs. Either mistake currently leaves players stuck or confused.

Both reports involve state the shared levels menu keeps between clicks. For the preview, a click on empty space beside the grid probably clears or invalidates the selection. The play icon then acts on a level that is not there, throws, or leaves the menu. For search, closing the panel without a code and leaving probably leaves the menu thinking a search or load is still pending. So when the menu opens again on that tab, it shows the load icon and the tab buttons stop responding. I still need to look at the menu's click handling and how it resets on open before I change anything. Guarding only the play icon would leave the selection wrong for whatever reads it next. So the fix should be that no selection means there is nothing to preview, and that reopening the menu drops any unfinished search.

Tests should cover the behaviour people see, through TestGame. For the preview: publish "Alpha", open Shared, click 20 380, then playIcon. Check there are no engine exceptions and we are still in SharedLevelsMenu. Then confirm that selecting the thumbnail shows "LevelName: Alpha" and that playIcon still reaches InGameMenu, so the guard does not block real play. For search: Search, CLOSE, back, Shared. Check we are in SharedLevelsMenu with no loadIcon, and that Newest lists Alpha again.